The tower defense level does not reliably end in victory. The win screen should appear, and the game should stop, only once the twentieth wave has been fully cleared. Stopping monster spawning should also leave the manager's other scheduled calls running.

Today the spawn block calls CancelInvoke() and resets _monsterDegree to 0. Straight after that it checks whether _monsterDegree == 20 and MonsterClone is empty before calling LevelOverView_Show(true, score) and setting IsOver. The reset probably runs at the end of each wave's spawning, so the counter is usually 0 by the time the check runs, and the win check rarely or never fires. The win also hangs on a per-wave spawn count instead of the wave number. A bare CancelInvoke() cancels every Invoke on this MonoBehaviour, not only the spawner.

I will remove that check and only cancel "JustCreat". The victory test moves into the WaveAdd branch, which already handles moving between waves. When WaveNum is past 20, it shows the win view, sets IsOver, and returns before CheckPoint.text indexes Number[WaveNum]. That index could go out of range if Number has only 20 entries, which I still need to check. A test should confirm that victory appears after wave 20 is cleared, not while monsters remain, and that the interlude does not start.